The file-format values used across the time-series code have opaque or inconsistent names. The one set after writing a SWMM interface file is a bare numbered constant, and the same value goes by other names elsewhere. I want one clear, descriptive name per format so format checks read correctly.

After a successful write, the file registry marks the file with FileFormat.const_15. That name says nothing about the format, and the comment beside it has to explain that this is the interface-file format. The same formats turn up under other names in other places: the scripting save_as check calls it isSwmmRainfallInterface, and the chart code uses Binary, Text, Layer or Output where the meaning is timeseries, timeseries data or scenario. I am renaming each member to one descriptive name and updating every reference, including FileRegistry. I am also making FileRegistry partial so its members can be split across files later.

The risk is a mismatch. The value FileRegistry assigns must be the same one that save_as rejects, or a freshly written interface file could slip through. The enum's underlying values probably need to stay as they are, so stored or serialized formats still load. I am also renaming the layer properties and a factory method on FileType, so those call sites need the same sweep. A test should write an interface file and check that its Format equals the SWMM timeseries value. It should also check that the script save_as still refuses that file.